Several local names in the table schema helpers are misleading or meaningless, and they make the code harder to read and review. GPO_CLOAK_SETTINGS builds its table in a variable named after app settings. getScheduleRequests uses a name that suggests "my requests". The string overload of getShowAllGPO_Schema takes a parameter called abc. These names should say what they hold, with no change in behaviour, table names, column layouts or public method names.

The helpers work as they are, but their names mislead. GPO_CLOAK_SETTINGS builds a table called "GPO_CLOAK_SETTINGS" and holds it in tblGPOAppSettings, which a reader could mix up with the real app-settings table. getScheduleRequests builds "GPO__SCHEDULE_REQUESTS" in dtMYRequests, which looks copied from a my-requests helper. The getShowAllGPO_Schema overload takes a string named abc that it never reads, and its doc comment repeats that name. I am renaming these to tblCloakSettings, dtScheduleRequests and code, and changing the comment to match. This is part of a wider cleanup of opaque locals elsewhere in the namespace, such as gdpch, lWra and the xml that holds an HTML report.

Only locals and one parameter change. The DataTable names, including the double underscore in "GPO__SCHEDULE_REQUESTS", and all column lists stay as they are, because other code probably looks tables up by those strings. Renaming the parameter could break callers that pass abc as a named argument, so I still need to search the project for that. Positional calls are not affected, and since the overload ignores the argument, nothing else changes. I am not fixing the "Gpo Name" versus "GPO Name" mismatch here. A test only needs to confirm that each helper still returns the same table name and the same columns in the same order.